In the modify-steps screen, tapping OK on the "last step cannot be deleted" warning throws the user out of the steps screen, back to the virtual mode view. Hitting the eight-step limit also clears any pending changes. The warning should only close, leaving the user on the steps screen with their unsaved edits kept.

Today, when the user tries to delete the only step, the activity sets isSentToTool to true and then shows the warning with the WARNING_MESSAGE identifier. The existing test shows that after OK the app lands on VirtualModeFragment, so the test has to reopen settings. Setting isSentToTool marks nothing as pending, so a later Back does not ask about saving. The copy path does the same thing when tempList.Count reaches 8. A refused action should not change the pending state. I will drop both assignments, and show the delete warning under the STEPS_DATA identifier instead. The OK handling for STEPS_DATA probably just dismisses the dialog, but I still need to check that.

The test should show that after OK the dialog is gone and the current activity is still VirtualModeModifyStepsActivity. It can then carry on copying steps without reopening the menu. That also checks that the copy-limit dialog still shows up from the same screen.